The NCO and PLL frequency calculations are cluttered with explicit decimal and ulong casts that the compiler already applies implicitly. Readers have to check each cast to see whether it matters. The arithmetic should read plainly, and every computed frequency, FTW, modulus and delta must stay exactly as it is now.

In this file, the two output-frequency formulas cast ftwValue to decimal before combining it with the other operands. In the second formula, deltvalue is already divided by (decimal)modvalue, so the sum, and then the multiply by fDacInHz and the divide by modulus, are decimal without the outer cast. I want to drop the cast that adds nothing and leave the one on modvalue, since that one forces the division into decimal. The same cleanup applies in the related files: ulong divided by the decimal fPFD, and fPFD divided by an int GCD, are already decimal. The literal 0 converts to ulong without a cast.

The first formula is the risky one. ftwValue divided by (modulus - 1) gives a fractional result only if modulus is decimal. If modulus is an integer type, the cast is what keeps the fraction. I need to check how modulus is declared before I remove that cast, and likewise whether ncoFreqInHz is decimal in the GCD buffer lines. A test should run a non-integer ratio, such as 1 GHz at 4 GHz, and a value with a non-zero delta. It should check that outFreq, modvalue and deltvalue match what the code produces today.